Generating a print job for a document or a cash-book booking through the `GeneratePrintjob` extensions should produce the wizard elements without failing. Today these paths give the element builder nothing to render rich text with, so receipts and documents can break or lose formatted text.

Both `GeneratePrintjob` overloads, the document one and the `Kassenbuchung` one, call `AddWizardElements` with `null` in the slot for the rich text box. Other callers probably pass a real control. `AddWizardElements` most likely uses it to turn RTF texts such as Betreff or position texts into something List & Label can print. With `null` it probably either throws or silently skips those texts. That would explain why only these entry points misbehave.

I could make `AddWizardElements` tolerate `null` by creating a control internally. Instead I want the callers to supply one, so that the method's contract stays the same as for the other call sites. Each overload creates a `RichTextBox` in a `using` block, so it is disposed once the elements are added. The overload takes no control from its caller, so the rich text box has to be created here.

Creating a control may need an STA thread, so callers running off the UI thread still need a look. A test should generate a print job for a booking and for a document with formatted text. It should check that no exception occurs and that the text appears in the output.